The OW clearing entry screen's refusal rules are not pinned down by tests. Two need covering: a save with no add or modify in progress must be refused, and an add with a key field left empty must be refused. Without tests, a regression could let incomplete or unintended records through unnoticed.

The test class already drives the screen through OpenScreen, Action and Keys, and checks the sign-in redirect directly through GetPage. No test checks what happens when action "C" (probably the save) arrives with no add or modify in progress, or when action "N" (add) arrives with a key blanked. I am adding one fact that checks both. First it opens OPR1 on M101 and posts C with the K1 keys, expecting "Add, modify or resume a draft". Then it clears TXTBatchID from a fresh Keys("K1") dictionary and posts N on a newly opened screen, expecting "Enter all the key fields".

Using a fresh OpenScreen for the second check keeps the first refusal from leaving state behind. Blanking just one key, rather than all of them, pins down that a missing TXTBatchID alone is enough to refuse the add. I still need to confirm these message texts match what the screen actually shows. The sign-in tests gain a related check that a role outside the screen's menu roles is refused.